Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to clear every child. Instead it stops early: here only the short name fragments are cleared, and LongName, Desc, AdminData, Introduction and Annotations survive. The same early stop happens in many sibling classes. A null delete should clear all children, while deleting one specific child should still touch only that child.

Today each child check is chained with else. A null argument satisfies the first condition, `objectToBeDeleted == null`, so only ShortNameFragments.DeleteChild(null) runs and the remaining branches are skipped. The old comment even describes this as handled "by the first branch only". Several sibling classes have the same flaw in a different form: an unconditional return after the first matching branch, for example after Label, CyclicTiming, CompuScales or ChoiceItems. The cause is the same in every case. A null argument matches the first branch and never reaches the rest.

I drop the else chaining and add `if (objectToBeDeleted != null) return;` to each branch. A specific child still exits once it is found, so it never reaches an unrelated branch. A null argument falls through and clears every field and collection. Going the other way, making null return at the end, would keep the early exit, so I don't do that. I apply the same guard to each sibling's bare return or else-if chain and update the comment. A test should call DeleteChild(null) with all children populated and check that each one is cleared, including the last branch. A second test should delete a single LongName and check that the fragments and annotations stay untouched.